The shared-data mode currently called "SimpServer" has an unclear name. It should be renamed to a plain "Server" mode everywhere it is used, including the save menu's server check. The menu must keep behaving exactly as before.

The save menu always adds "SaveToLocalFolder". It adds "SaveToServerRepository" only when the condition holds: ApplicationProfile.Default.CommonDataMode is not SimpServer, or Settings.Default.ClientMode is not SimpServer. The enum member is being renamed to CommonDataMode.Server, probably in the enum itself and in its other users. Once that happens, this reference would no longer compile, so both operands need to point at the new name. I am keeping the comparison exactly as it is, including the || between the two checks and the != operators. This is a pure rename, and changing which users see the server-repository item is outside its scope.

Other places also need attention. Every other reference to the old member name has to move to the new one. If the mode is ever stored or read by name, for example in persisted Settings.Default values or profile files, old saved values may need a look so they still map correctly. A test should pin the current visibility rules. The server-repository item should appear when either the profile mode or the client mode is something other than Server. It should be omitted only when both are Server. The local-folder item should always be present.